The measurement code checks the shape's type through redundant casts to object before testing whether it is a PolygonShape or a LineShape. The casts add noise and hide intent. The branches should read as plain type checks with the same behaviour, in line with similar cleanups elsewhere.

Right now the code tests `(object)shapeBeforeAddingVertex is PolygonShape` and then `(object)shapeBeforeAddingVertex is LineShape`. In C#, the `is` operator already works on the runtime type, so boxing to object first changes nothing. It only makes the check look as though it needs the detour. The same kind of noise is being removed in other places: a cast to Control before reading IsDisposed, and int casts in enum comparisons for MapProxyType. I want this file to match. I drop the object cast from the `is` tests and keep the branch bodies as they are, including the existing `(PolygonShape)(object)` and `(LineShape)(object)` casts.

One edge case is that a null reference fails `is` with or without the cast, so null handling is unchanged. Which branch runs for a given shape should also stay the same. A test should confirm that a polygon still produces an area in the chosen AreaUnit and a line still produces a distance.